The scroll list misbehaves in two visible ways. When items have different widths or heights, they are laid out unevenly: gaps vary and neighbours can overlap, because spacing only comes out right when every item is the same size. And when a snap offset is set, snapping slides the content toward the right spot but never counts itself as arrived. It keeps running until the user presses again, and the scale refresh keeps firing. Items should sit exactly Spacing apart edge to edge, whatever their sizes. Snapping with any offset should settle and stop. The initial positioning should also keep retrying until the position really holds.

Items are placed by their centres (anchoredPosition), starting from the first item, which in the horizontal case has its centre Margin plus half its width in from the content's left edge. Each later item's centre is set to the previous centre plus the previous item's full width plus Spacing. The vertical case does the same with height. The gap between two centres should be half of the previous item, then Spacing, then half of the new item. The current sum only matches that when both items are the same size. A narrow item after a wide one ends up too far away, and a wide item after a narrow one overlaps it. So I'll use both half-extents in both orientations. For equal sizes the result is unchanged: the worked example in the comment still lands on 0 (-110 + 50 + 10 + 50). I'll rewrite the comment to show the half-width terms so it matches the formula.

The snap coroutine moves ScrollContent toward -item.x + offset horizontally, or -item.y + offset vertically. The horizontal stop test, though, measures content.x + item.x + offset. At the target that comes to 2 × offset. So with any offset of at least half a unit either way, the distance never drops below 1 unit. The loop then runs until a pointer down clears canSnap, calling MoveTowardsAnchored and RefreshScale every frame. The fix is to subtract the offset in the distance, so it is zero exactly at the position the move heads for. The vertical test compares |content.y| with |item.y + offset|. At the target, content.y is -item.y + offset, whose absolute value equals |item.y - offset|, not |item.y + offset|. So that should also subtract, and the 0.2-unit threshold can then be met. Both places where distance is computed in each branch (before the loop and inside it) need the same fix, or the first check and later checks will disagree.

I'm changing the distance formulas rather than the move target. The target (-item + offset) is what actually places the item where the offset says, and callers probably depend on that meaning of offset. Only the stop test was out of step with it.

The initial-positioning routine yields before applying and repeats until the position holds. Its flag starts as true, which probably lets the first pass count as settled before pending layout or size changes have landed. Starting it false makes the loop earn its exit. I still need to check how the loop body updates approx, so that starting false can't make it spin forever when the position is reachable.

On edge cases: an offset of zero behaves exactly as before in both snap branches. A single item, or the first item, goes through the Margin path and isn't affected by the spacing change. Negative offsets work the same way, since the distance is zero at the move target no matter the sign.

For tests, I'd lay out items of mixed widths, such as 100, 40 and 160, with a set Spacing and Margin. Each edge-to-edge gap should equal Spacing, and the same should hold vertically for mixed heights. For snapping, set a non-zero offset, start a snap to an item, and check that the coroutine ends within a bounded number of frames. The content should end up at -item position + offset. It should also still finish with an offset of zero.